Test servers sometimes fail to start when tests run together. Each test server picks its game and web ports by probing for a free port, but nothing stops another program, or another test server in the same run, from taking that port before the server binds it. The two ports of one server can even be the same. When that happens the server exits, the test waits a full minute for a start that never comes, and then carries on against a dead server. Port clashes should be recovered from quietly, so test runs stay reliable and do not stall.

Today the constructor takes `GamePort` and `WebPort` from field initialisers that each call `FreePort()`. That method picks a random port from 20000 up to 32000, binds a `TcpListener` on loopback to check it, and hands it back. Once the probe is released, anything can take the port: another program, or another `ServerProcess` made in the same run that happened to draw the same number. Two calls in one constructor can also return the same port, because the first probe is already closed when the second one runs. The constructor then waits up to 60000 ms for a line starting with "game: handling". If the server dies on a bind failure, that line never arrives, and nothing else sets the event, so the wait runs to its full limit.

I can't make the probe-then-bind sequence atomic from outside the server, so I'll retry instead. The constructor loops up to five times. Each time it draws fresh ports, launches the server, and waits. I'll hook `Exited` to set the same event and turn on `EnableRaisingEvents`, so a crash ends the wait right away instead of after a minute. After the wait, if the process is still running, it is listening, or at least it behaves as it did before on a timeout, and I return. Otherwise the loop tries again on new ports. The readonly fields can still be assigned inside the loop because this is the constructor.

To stop the same port being drawn twice in one run, `FreePort` will record every port it hands out in a static set and skip any repeat. This covers both ports of one server and ports across servers. Tests probably build servers in parallel, so the set is guarded by a lock. Each call creates its own `Random`, and if seeds repeat, the set still keeps the results apart. The range is large enough that five retries per server will not run it out in any realistic run.

A test should start several servers at once and check two things: every game and web port is distinct, and each server reaches its listening line. It should also check that a server whose port was already taken ends up running on other ports, well inside the minute-long wait.